This view model still refers to the shared axis-communication object as `canalyzer` and to the "values may be written to the drive" flag as `canBeWritten`. Sibling view models, such as the oscilloscope and sensor views, are moving to the shared names `bq` and `br` for these same two members. Once that happens, this file no longer matches the shared member names, so the project won't build, and the field-weakening, current-limit and LUT dialogs stop working. Every use in this file should switch to the shared names, with no change in behaviour.

This view model leans on two inherited members. One is the axis-service object, currently reached as `canalyzer`. The drive-parameter code uses it to force `maxCurrent` to 1000, read `driveCurrentPeak`, and check `Axis.SWVersion` and `Axis.DriveVersion` for the DI2020, DR2020, DS2020, PUMP_DS and STD ≥ v100_6 cases. It also reloads `Axis.FactorGroup` before showing the theta-offset and field-weakening LUT windows. The other is a boolean, currently `canBeWritten`. Property setters check it before writing derived values: `FieldWeakeningType`, `FieldWeakeningSlope` and `FieldWeakeningIDLimit` rebuild the combined `FieldWeakening` word, and `RatedCurrent` and `MaximumCurrent` recompute `MaximumCurrentCiA402`.

The sibling view models being updated alongside this one now reach the axis service through `bq`, where they used `bo` or `axisService`. Where they used `bp`, they now check `br`, in the same guard position before writing a derived value. Those files show only the new names, with no local definition. So the names almost certainly come from a shared base, and the base definitions probably change in one of the files I still need to look at. I'm inferring that from the consistent pattern, and I'll confirm it against the base class before I build. I can't tell what the short names stand for, and I won't try to give them meaning. I just need this file to match.

I could keep the old names as local aliases in this class, forwarding to the new members. That would shrink the edit, but it would leave this view model with a different vocabulary from its siblings, and a second path to the same state would invite drift. A straight rename of every reference keeps all the view models uniform, and it adds no code.

The risky part is making sure nothing is missed and nothing changes meaning. The `canBeWritten` checks in the three field-weakening setters, in `RatedCurrent` and in `MaximumCurrent` have to become `br == true` with the same polarity. Inverting one would either write half-built values to the drive while a view is loading, or stop user edits from reaching the combined words. The `bp`/`br` mapping in the sensor view models keeps negations such as `!br` exactly where `!bp` was, and I'll mirror that care here. Further references could sit in parts of this file I haven't touched, so I'll search the whole file for both old identifiers rather than trust my memory. Leftovers may be local fields rather than compile errors, so the compiler won't necessarily catch them.

Beyond this file, any other class that uses `canalyzer`, `canBeWritten`, `bo`, `bp` or `axisService` for these same members needs the same treatment. The oscilloscope's `dlgsiz` reads and `FactorGroup` getter, and the gain-scheduling dialogs, are being moved to the pattern alongside this file. XAML bindings usually target public properties, not these members, but I'll grep the views anyway in case something binds by name.

There's no new logic to test, so the check is a build plus a behavioural check. While a view is loading, setting `FieldWeakeningSlope` must not change `FieldWeakening`. Once writing is enabled, it must equal the sum of the ID-limit, slope and type parts. `MaximumCurrentCiA402` must still come out as MaximumCurrent ÷ (RatedCurrent ÷ 1000) × 1000 after either input changes. Opening the theta-offset and FW LUT windows should still reload the factor group first. The motor-selection flow should still force `maxCurrent` and read the peak drive current before comparing it with the motor's maximum current.